Two problems with printer logos. Converting an image whose pixel count is not a multiple of 8 to a monochrome BMP probably fails, because the bits do not fit the whole-byte data size the header declares. When a logo narrower than the printer line is turned into printer bytes, everything right of the image prints black: the row padding, the unused rest of each line and the spare bits of a last partial byte. Odd-sized images should convert, dropping the leftover pixels, and narrow logos should print with white margins.

In the monochrome BMP writer the size fields count whole bytes only, pixelCount / 8, but the BitArray holds pixelCount bits. For a 100×3 image that is 300 bits, which copies out to 38 bytes where the buffer expects 37, so CopyTo probably throws. I could round the size fields up instead, but they are already set to whole bytes. The smaller fix is to size the BitArray to pixelCount / 8 * 8 and skip any reversed index n1 that falls past its end. Only the leftover pixels of the final partial byte are lost. A test should check that a 100×3 bitmap gives 62 + 37 bytes.

In ToPossifyByteArr every byte after the 2-byte header is inverted with ~. Bytes the image never fills, meaning row padding and the rest of the PIXELS_IN_LINE line, start as zero and come out as 0xFF, which prints black. I mean to read the image width from offset 18 of the BMP header. For each byte I work out its x position within the line. Bytes at or beyond the width stay untouched, which assumes they are zero. A byte that straddles the width is inverted and then masked with 0xFF << (x + 8 - width), so only its in-image high bits survive. The test should use a 96-wide, 3-row white logo with one black pixel at (0,0), expect 2 + 72 × 3 bytes, 0x80 at index 2 and zeros everywhere else.